In room_a, the gate at z 16 that needs the door-open key is named just "gate" in the scene. That name is too generic. The object should get a name that says it is the sealed gate, so it can be told apart from other gates and doors when looking it up or reading the scene. The summary comment and the tests should match the new name.

The scene builder creates the room_a gate with make_object("gate", ...) at (-6, 0, 16) as an interactive object. It gets a body box, need_key set to _keys.door_open and the fail dialog "dlg_gate_fail". The test the_boss_door_opens_with_its_key_and_releases_the_gate finds it with in_room<dungeon_object>(room_a, "gate") and expects the line "A sealed gate.". The object is a sealed gate in behaviour and in its dialog, but its name doesn't say so. The plain "gate" could also get confused with other doors and gates that look things up by name.

I'll only rename the object passed to make_object to "sealed_gate". The local variable gate, its key, its dialog id and its position stay the same, so the behaviour doesn't change. I'll update the class summary so room_a lists a "sealed gate" at z 16. Anything that finds the object by its string name must change with it. The test's in_room lookup moves to "sealed_gate". Other lookups by name, or any save data or dialog logic tied to the old name, probably need a search to be sure. The test should still pin down that the renamed object is found and that the key opens it.